When another process sends a WM_COPYDATA message with a tag other than the command-line tag 1001, the handler throws an exception on the UI thread, which can bring the application down. Messages with unknown tags should instead be refused cleanly, so the sender gets a "not accepted" reply and the app keeps running.

The message handler reads the CopyDataStruct from the LParam and checks dwData against NativeMethod.CmdLineTransfer. Any other value hits the else branch, which throws an Exception naming the wrong identifier. Because this runs inside window message processing, the throw happens on the UI thread, probably as an unhandled exception, all because some outside process sent an unexpected tag. That is out of proportion: a foreign or stale sender should not be able to crash us.

The handler already has a refusal code, _SendNotAccepted, which it presumably returns on other failure paths. So I set message.Result to that value and return normally. This follows the existing reply protocol instead of inventing a new one or silently ignoring the message. The comment about "any other tag throws" has to change to say it gets the refusal code. A test should send WM_COPYDATA with some dwData other than 1001 and check two things: the result equals _SendNotAccepted, and no exception is thrown. Tag 1001 should still be handled as a command line.